In the billing module's measurement sheets, some line kinds are filed under the wrong category. A formula entered under a position line on a new sheet does not bill its quantity. Lines should count toward billing the way their kind says, so sheet totals are right.

The enum's billing-module names are aliases of the base members. Right now both AbrNurTh and AusmassBerechnung point at AbrechnungHilfsberechnung, the same value as Zusammenfassung. Any code that switches on the value therefore treats them as ordinary helper calculations. My inference is that this is why a formula under a position line on a new sheet gets no billed quantity. AbrNurTh should be plain Abrechnung, so it bills like Kommentar, Abrechnungspositionen and Kt. AusmassBerechnung belongs to the global helper calculation, value 5.

I keep them as aliases and do not give them their own values. The stored form is the EnumMember value, so new numbers would need new strings and new handling wherever the kind is read. Since aliases share values, ToString and serialization of a line give whichever name the runtime resolves for that value. Existing sheets saved under the old mapping still need a look. The test should check that a formula inserted under a position line of a freshly added sheet bills its quantity.